The retargeting list type values are hard to read. The button that creates a rule-based retargeting list passes a value called BASIC. The button for a logical list passes DETAIL. Neither name says what kind of list it makes. The "no particular list type" case also has two spellings: the campaign, keyword, ad and ad group bulk editors pass None, and the other bulk editors pass ALL_LIST. I want names that say plainly "rule", "logical" and "default", with one shared default. Then readers and future callers will not have to guess which value to pass.

Right now the two retargeting creation handlers call core.AddRetargetingList and pass TargetListType values. btnCreateRetargetingListRule_Click passes TargetListType.BASIC and btnCreateRetargetingListLogical_Click passes TargetListType.DETAIL. The doc comment above them has to explain that BASIC means rule-based and DETAIL means logical. That explanation is a sign the names do not carry the meaning. Anyone adding a new caller must find that comment, or read into core, to learn which value produces which list.

The other use of the enum is the third argument to openMultipleLowerEntityEdit. In this file every bulk edit handler passes TargetListType.ALL_LIST. That covers retargeting list links, target geo, target schedule, page feed relations, shared sets, shared criteria, callout text and structured snippets. Most of these have nothing to do with retargeting lists. The handlers for Campaign, KEYWORD, AD and AdGroup pass TargetListType.None instead, and a comment there calls it "no target list filter". So the same idea, "this editor is not narrowed to a list type", is written two ways depending on where the handler lives. That is the real cause of the confusion.

My plan is to rename the enum members to RULE, LOGICAL and DEFAULT. Both ALL_LIST and None fold into DEFAULT, and every caller moves to the new names. I also want to fix the doc comment so it says RULE and LOGICAL. I considered keeping the old names as obsolete aliases for a transition period. That would leave two spellings alive for the same value, which is exactly the problem I am removing. I also considered only rewriting the comments. That fixes nothing for the next caller. A straight rename lets the compiler find every use.

The risky part is the merge. I still need to read openMultipleLowerEntityEdit, core.AddRetargetingList and anything else that switches on TargetListType. If any of them treats ALL_LIST differently from None, merging them changes behaviour for one group of editors. In that case I have to decide which behaviour DEFAULT keeps, and confirm the other group does not rely on the difference. I also need to check whether the enum's names or numeric values are persisted anywhere, such as settings, a database column, or strings compared by name. A rename or merge there would break existing data and need a mapping.

Beyond this file, the enum definition itself needs updating. So do the Campaign, KEYWORD, AD and AdGroup handlers in the other form file, which move from None to DEFAULT. Any other references in core or the bulk edit form also need updating, and the build will list them once the old members are gone. Log messages in these handlers do not mention the enum, so they stay as they are.

For tests, I want to pin three things. The rule creation button must hand RULE to AddRetargetingList, and the logical button must hand LOGICAL. Every bulk edit entry point must pass DEFAULT. Most important, opening the bulk editor with DEFAULT must behave the same as before. For Campaign, KEYWORD, AD and AdGroup it should match the old None behaviour. For retargeting, geo, schedule, page feed, shared set, callout and structured snippet editors it should match the old ALL_LIST behaviour. That last check is what tells me the merge was behaviour-neutral.